Stopping the remote display control can fail to stop its reader thread when the stop comes right after start, before the thread is fully running. The control works around this by checking its own stopped flag inside the loop. It also catches every exception when reconnecting and when resending a key. That hides real bugs and treats any failure as a dead link. Stopping should be reliable, and only the expected failures should be absorbed: a lost link when sending a key, and a connection that is already up or connecting.

At present the reader thread loops while neither IsStopping() nor m_Control.m_Stopped is true. I read that second check as a guard against the worker base class dropping a Stop() that arrives before m_IsRunning is set. That base class is being fixed so a stop request is never lost. Stop() now always sets m_IsStopping, and Start() clears it instead of ThreadFunc. With that, IsStopping() alone is enough, both in the loop condition and in the catch that decides whether to break. I keep m_Stopped for the reconnect helper, because that helper is not a worker.

The reconnect helper checks IsDisconnected() and then !IsConnecting() before calling Connect(), and swallows any Exception. The two checks can race with another thread anyway, so the IsConnecting() test buys little. I drop it and catch only RuntimeError, which I expect Connect() to throw when the connection is already connected or connecting. I still need to confirm that this is the exception Connect() actually raises. In the key-sending loop, catch (Exception) means any other failure triggers a reconnect and a resend. I narrow it to IOException so that only a dead link is retried and programming errors surface. SCPIClient is now built from ip and scpiPort rather than a Connection I create. I probably need to check that the constructor exists and owns its connection.

Tests should cover three things. Stop() called immediately after Start() must end the reader thread. A non-IO exception during key sending must propagate rather than loop. Calling reconnect while already connecting must be harmless.